In the GST report screen, clearing the company box after an earlier search still filters by the old company, because the previous value stays on the filter object. Choosing a GST rate that matches no rows also fails instead of showing an empty grid. An empty company box should mean no company filter, and a rate with no matches should simply show no rows.

The search routine clears gridMain and gstTotal and then copies txtCompany.Text onto objPpt.F_MFD, but only when the text is non-empty. objPpt is reused across searches, so once a company has been entered, blanking the box leaves that old F_MFD in place. The results then stay quietly restricted to it. The fix is to set F_MFD to null explicitly when the box is empty. I am assuming the data layer reads null as "no filter", though the existing comment says only that an empty box leaves F_MFD as it is, so I still need to check that.

For the GST filter, any selected value other than 1 runs a LINQ query and calls CopyToDataTable on the result. That call throws on an empty sequence, so a rate with no matching rows falls into the catch block instead of producing an empty table. I will materialise the rows into a list first. If the list is empty I will return dtResult.Clone(), which keeps the schema with no rows. Tests should cover a search with a company followed by one with the box blank, and a GST rate that has no rows, expecting an empty grid.